The recording sign tells its two uses apart by a recording kind whose non-screen value is called "Audio", but that kind only ever means Pip's voice recorder. The sign itself already speaks of recording "your voice". The kind should be named for what it is, so code that opens the sign reads the way the sign talks, with no change in behaviour.

RecordingSign checks its kind against RecordingKind.Audio in three places. It lays out the wave strip only for that kind. It picks the stop button's accessible name, "Stop recording and save" against "Stop the screen recording". It picks the title, "Desk Pals is recording your voice" against "The screen is being recorded". Every other kind is treated as a screen recording. The enum is being defined again next to the other small pet types, with a note that it stands for either Pip's voice recorder or a screen recording. So the non-screen member becomes Voice, and the comparisons here need to follow the new name.

I am renaming the member outright rather than keeping Audio as an alias. Two names for one meaning would drift apart, and with a plain rename the compiler flags every leftover use. The places that construct the sign still need a look. So does anywhere that might store or parse the kind by name, though that is probably nowhere. A test should pin that the Voice kind gives the voice title and stop label, and that Screen keeps the screen wording.